The environment names used when picking the update base URL are out of step with how the environments are now named. The production environment should be called Production and the experimental one Experimental, not Stable and EXP, so code and messages read consistently across the project.

Right now UpdateUriProvider switches on environmentType and maps Stable to stableBaseUrl, Test to testBaseUrl and EXP to expBaseUrl. Anything else throws NotSupportedException before the application name is checked. The EnvironmentType members are being renamed to Production and Experimental, so this switch has to follow, along with the comment that lists the allowed environments. I keep the local constant names such as stableBaseUrl and expBaseUrl, and their URL values, as they are. This is a rename, not a behaviour change. Production still resolves to the stable URL and Experimental to the exp URL.

The enum definition itself, and every other place that uses EnvironmentType.Stable or EnvironmentType.EXP, still need a look so the project compiles. Stored or serialized values, such as config strings parsed into the enum, probably need checking too, because a string rename would break parsing.

Tests should pin down three things. Production maps to the stable base URL. Experimental maps to the exp URL. An unsupported value still throws NotSupportedException.